Double-clicking a .gsdb database file in the shell does not open that file in Artemis. A fresh start always loads the configured database. If Artemis is already running, it only brings up its task list. A user who double-clicks a database file expects Artemis to open that file, both on a fresh start and when an instance is already open.

Today the startup path reads Config.DatabasePath and ignores the command line. The SingleInstance.Manage callback receives the second start's args but discards them: once Database.IsOpen, it just calls ShowSingleWindow<TaskList>(). So a file the shell passes is lost in both cases. I'll add a small helper that picks the first argument ending in ".gsdb", compared case-insensitively since the shell may pass any casing. In the handover callback, when that helper finds a path, I call the existing SelectDatabase with the TaskList window. When it finds nothing, I keep the old behaviour of showing the task list. At startup the argument takes precedence over Config.DatabasePath, and I read it from SingleInstance.CommandLineArguments rather than Environment. The existing empty-path setup dialog still applies when neither source gives a path.

Filtering by extension, not taking the first argument, keeps other switches from being mistaken for a file. If the database is not open yet, the callback still returns without doing anything. I should check that GetWindow<TaskList>() returns a usable owner when that window is closed, and whether SelectDatabase persists the choice into Config.

Tests should pin down four things: argument detection with mixed-case extensions and no match, the fallback to the configured path, the handover switching databases, and the handover still showing the task list when no file is given.